Two names in the configurator UI code mislead readers. The mock-connect handler's first parameter is called `send` instead of the usual `sender`. The local variable holding the underscore-plus-customer-version suffix used to match firmware file names is called `customerOther`. Rename both so the code reads clearly, with no change in behavior.

`connectMock` is an event handler with the standard (object, EventArgs) shape. Every other handler in the file probably names the first parameter `sender`, and `send` reads like a verb. The parameter is unused in the body, so renaming it only touches the signature. Because the method is wired up as an event delegate, the name doesn't matter to callers and nothing else needs to change.

In the file-lookup method, `customerOther` is built as "_" plus `customerMajor` plus the trimmed `customerMinor`. It is then prefixed with "pro" or "sport" to form `PROCompare` and `SPORTCompare`, which are matched against lowercased file names. The name says nothing about that purpose. `partialName` describes it as the tail of the file name being searched for, so I'll rename it at the declaration and in both comparisons. A search of the method should confirm there are no other uses. The string value and the matching stay the same, so existing tests for firmware file selection should pass unchanged.